The channel-modelling configuration class is hard to read. Its equality check, its XML import and its XML export use throwaway locals such as `tempVal`, `tempVal2`, `flag` and `t`, plus a local named like a private field (`_CrossPolarizationDistortion`). These names only restate the field they hold. The copy routine also carries a comment saying the XPD matrix entries end up shared between instances, which is wrong for TPolar and misleads anyone reasoning about copies. I want the class tidied and that comment corrected. Behaviour must stay exactly the same, including equality, copying and the XML round trip.

The class keeps an enable flag, a noise setting (`snrDbEnabled`, `snrDb`), a cross-polarization setting (`xpdEnabled` plus the `xpdMatrix` array of TPolar) and a list of transmit paths. Four places touch the XPD data: Equals, the copy routine, FromXmlParams and ToXmlParams. In Equals, the matrix loop runs only while `xpdEnabled` holds and `cs` is below `xpdMatrix.Length`. On each pass it copies `config.xpdMatrix` into a local `xpol` before indexing it. ToXmlParams does the same kind of thing: it builds the result in `tempVal` and moves the noise and XPD scalars each through its own temporary (`t`, `tempVal2`, `flag`) before writing it out. None of these locals does any work.

What bothers me most is the comment in the copy loop. It claims that assigning `xpdMatrix[t] = chMod.xpdMatrix[t]` copies references, so both instances share matrix entries. TPolar is a value type, so each assignment copies the value and the two matrices stay independent. A reader who trusts the old comment may add defensive cloning that isn't needed, or chase an aliasing bug that can't happen. I want the comment to say that each entry is copied.

For the fix, I index `config.xpdMatrix[cs]` directly inside the Equals loop and keep the loop condition as it is. In ToXmlParams, I assign the fields straight onto the new object. I call that object `extCm`, the name FromXmlParams already uses for its incoming parameter, so the XML-side object reads the same in both directions. In FromXmlParams, the cross-polarization local becomes `extXpd`. The leading underscore made it look like a field. I'm not going to reshape the logic, for example by merging the loops or changing how the matrix is filled. The aim is a rename-and-inline cleanup that anyone can check by eye. Keeping it that narrow is what lets me claim behaviour doesn't change.

A few details need care. The export loop must still write every matrix entry even when XPD is disabled, because FromXmlParams relies on that to restore the values. The comment saying so stays. The Equals loop must still skip the matrix when `xpdEnabled` is false, and must still bound itself by this instance's array length. The transmit-path export keeps its cast to TChModPathParams and calls ToXmlParams on each path in order.

The sibling classes carry the same habit. In the LMT, PLPs are cast into a local before export. In the output parameters, test points are handled through copy-then-compare locals. The PLP source `Clone` methods have redundant upcasts to TPlpSource. I plan to clean those up the same way so the configuration code reads consistently. Each still needs a look to confirm that the inlined expression evaluates exactly what the temporary held.

Tests should pin down three things. First, a round trip through ToXmlParams and then FromXmlParams preserves every field, including the matrix entries when XPD is disabled. Second, Equals returns false when a single matrix entry differs with XPD enabled, and ignores the matrix when XPD is disabled. Third, after copying one instance into another, changing an entry of the source's matrix leaves the copy untouched, which confirms the corrected comment.